The config value parsing helper works, but its error handling is clumsy. It collects the exception into a local variable across three separate catch blocks and rethrows after the try. It also uses a needless interpolated string. Tidy it into idiomatic C#, with identical behavior: same exception type, same messages, same inner exception.

Right now the method throws BadConfigurationTypeException when strValue is null. The message is a `$"..."` literal even though it has no placeholders. It then calls parser(strValue). If the parser throws a FormatException, ArgumentException or OverflowException, a separate catch stores it in the outer `ex` variable. Control falls through to a throw after the try, which wraps that exception with a message naming strValue and type.FullName. It works, but the shared variable and the fall-through throw are awkward to read and easy to break.

I'll use a single catch with an exception filter listing the three types, and throw the wrapped exception inside that catch. Any other exception type still propagates unwrapped, as it does today. ArgumentNullException and similar subclasses are still caught through ArgumentException. I'll drop the stray `$` from the null message. A test should check two things. Bad input for each of the three exception types yields BadConfigurationTypeException with the original as InnerException. An unrelated exception from the parser passes through untouched.